Several test classes for the ShowYUV main window each set up their own copy of the same fixture. They create a ShowYUV form and show it, create a fresh temp folder under a GUID name, build paths inside that folder, and then dispose the form and delete the folder afterwards. PictureToolTests, ConvertTests, IconAreaTests and FileBoxTests all repeat this boilerplate nearly word for word. Any fix or tweak to the fixture has to be made in every copy. I want one shared fixture for these main-window tests, so that each class keeps only what is specific to it and the tests themselves behave exactly as they do now.

Right now PictureToolTests implements IDisposable on its own. It holds a readonly ShowYUV m_Form and a readonly m_Folder built from Path.GetTempPath() and a GUID. Its constructor creates the directory, shows the form, writes in.yuv into the folder and calls ShowTests.Show. Dispose releases the form and deletes the folder recursively. A private Out helper joins a file name onto m_Folder. ConvertTests, IconAreaTests and FileBoxTests carry the same fields, the same constructor opening and the same Dispose, with Path.Combine(m_Folder, …) spread through them.

The cause is plain duplication. I'll pull that fixture into an abstract base, MainWindowTest. It keeps a protected m_Form, so the many Ui.Get(m_Form, …) calls stay unchanged. Its constructor creates the folder and shows the form, and a virtual Dispose releases both. It also offers an In(name) helper that returns a path inside the temp folder. I could have kept Out and made it the shared name. But these tests use the folder for sources (in.yuv, back.png, src) as much as for outputs, so one neutral helper is simpler. Any mention of m_Folder left in the subclasses should probably go through In or be exposed as protected. ConvertTests and FileBoxTests have no setup left once the fixture is gone, so their constructors disappear.

Order matters. C# runs the base constructor before the derived one. That means the folder already exists and the form is already shown by the time PictureToolTests writes in.yuv and calls ShowTests.Show, which is the same order as today. IconAreaTests is the trickier one. It opens a DivideDrawIconAreaFileForm that has to be disposed before the main form, so Dispose must be virtual. Its override disposes m_Divide and then calls base.Dispose(), keeping the current order. For the classes without an override, xUnit still finds IDisposable through the base class. The Directory.Delete is recursive, so subfolders such as src and dst that ConvertTests creates still get cleaned up.

The other files that build these fixtures need the same edit, and the base class file needs adding to the test project. Any using of System.IO that is now unused can stay, since File and Path are still used in PictureToolTests.

No new test is needed. The existing ones are the check. The save-to-bmp zoom test, the background image test and the edit/save test all read their files back via In, and that has to resolve to the same folder the dialogs were given. Every class should still pass, and no temp folders should be left behind after the run. For IconAreaTests, the thing to confirm is that disposing m_Divide before the base teardown raises no errors.